When moving stock, leaving the quantity blank gets through the form's own checks and is only refused by the server, with a generic "must be greater than 0" message. The form should catch a missing quantity itself and tell the user they must enter the quantity to move.

Right now the validation in MoverStock only looks at the amount when cantidadAMover is non-empty. A blank field skips those checks entirely, so StockIngresado.Cantidad keeps whatever the view model held, which is 0 after FormularioModificarStock. The request goes out and the server answers "La cantidad a mover debe ser mayor que 0." That is technically correct but confusing. It also costs a round trip for something the client can detect.

I'll add an else branch to the empty check. It appends " Debe ingresar la cantidad a mover," to warning, sets valido to false and returns early, the same way the other invalid-amount branches do. That way the message goes into the existing "Revisar los siguientes valores :" modal rather than a separate path. The stale comment about empty quantities skipping checks has to be rewritten. The StockTests case for an empty quantity should now expect the modal text "Revisar los siguientes valores :  Debe ingresar la cantidad a mover.", which pins down that the client refuses the input before the server sees it.